The asset pack update path has no tests. A pack is a zip with an assets.json manifest that carries a flagpole bundle under userdata and handheld files under content. Nothing checks that a pack built for a different handheld digest than the one the mod embeds gets refused after download instead of being staged. Nothing checks that a valid pack lands where expected and leaves no install journal behind. I want tests for both. A wrong pack must never trigger a restart prompt, and a good install must leave the directories clean.

The cloud sync tests already build a release folder under the replacement cloud's data directory. They write a release.json there, trigger a check, pump until something shows up on disk, and delete release.json in a finally block. The asset side has its own entry points, GalriBexAssetModule.RequestCheck and RestartRequired, and AssetPackInstaller with Install, Validate and Matches. I intend to exercise them without touching production code. If a test exposes a real gap, I'll look at the installer then.

First I need a real pack. I'll write a small builder beside the tests. It takes two fixed byte arrays, one at userdata/galribex_flagpole.bundle and one at content/GalriBex.HandheldFlags/flags.bundle, and zips them behind an assets.json manifest. The manifest holds schema 1, version and minimumModVersion of 1.0.0, each file's path, size and lowercase SHA-256, and a handheldDigest. I compute that digest as the SHA-256 of "flags.bundle:" followed by the hash of the handheld file. I'm inferring this is how the installer derives it from the handheld files, so I still need to check it against AssetPackInstaller. The builder hands the digest back through an out parameter so tests can pass it to the installer.

The refusal test serves that pack as assets.zip. Its release.json uses channel "assets" and the matching version fields, but the assetsHandheldDigest is a fixed value that differs from the pack's own digest. The test name assumes this also differs from the digest embedded in the mod, which I should confirm. After RequestCheck I pump until failure.json appears in UserData/GalriBex/AssetDownloads. Then I assert it mentions invalid_package, that no pending.json was written, and that RestartRequired is still false. That last check matters most to users: a pack that doesn't match must never ask them to restart. The finally block removes both release.json and failure.json, so later tests in the fixture don't see a stale failure.

I test the successful install directly against AssetPackInstaller. That avoids writing into the real MelonLoader directories. I'll make a temp root with a GalriBex user folder and a Mods content folder, hash the zip, and call Install with the hash, the version "1.0.0" and the digest. Then I assert several things. Matches must confirm the returned manifest against disk, with its mismatch text as the failure message. The handheld file bytes must be exactly 4, 5, 6, 7 under GalriBex.HandheldFlags. No install-journal.json may remain anywhere under the root, which shows the staged install finished and cleaned up after itself. The whole root is deleted in finally.

In the same test I also call Validate on a fresh stream of the same bytes, with a digest of 64 zeros, and expect InvalidDataException. This pins the digest check at the installer level, separate from the download path. It also shows the check runs even when the archive hash is correct. I copy the bytes into a new stream because Install has probably consumed or repositioned the original.

Edge cases I'm covering on purpose: the failure path must not leave a pending marker, and the digest mismatch must be the only thing wrong with the package, since the archive hash and versions are all valid. I'm leaving out the case where minimumModVersion is too high. I'm also leaving out corrupt zip entries. Both could come later using the same builder with one field changed.